The name-format preview code casts `current.Field` and `current.Delimiter` to `string` even though they are probably already strings. The same kind of redundant casting and `? true : false` clutter shows up in the format editors. I want it removed without any change in behaviour, so the code reads clearly.

The preview loop indexes `this.fieldSamples` with `(string) current.Field` in three places: when it stores the "INTRACT SEGMENT" literal, when it appends to `builder`, and when it feeds `regex.Match`. It also writes `(string) current.Delimiter` into that dictionary. These casts add nothing if the properties are already typed `string`, which seems likely, and I should confirm the declarations before dropping them. If a property were `object`, removing the cast would break the build. Nothing in the logic changes: a missing key still throws `KeyNotFoundException`, and a value with no match still adds an empty string.

I am doing the same cleanup alongside this. `(String)sys.FormatName` and `(string)com.FormatName` lose their casts, and the `== ... ? true : false` assignments to `SelectedFormat` become the plain comparison. That keeps the intent without touching the lookup. A test only needs to show that the composed name and the match preview come out the same for a format with an intract segment.